When the guide sign is shown with a timeout and then shown again before that timeout runs out, the first timer still fires and hides the newer sign too early. Each show should keep the sign visible for its own full duration, and a leftover timer from an earlier show should not cut it short.

Right now the show method of ActiveGuideSign checks that the sign root exists. When a time other than -1 is passed, it starts a timer through TimerFactory that calls DeavtiveSign, and it stores the id in tempTimerId. A second call overwrites tempTimerId but leaves the first timer running, so that first timer still hides whatever is on screen when it fires. One fix is to remove the previous timer by tempTimerId before starting a new one. I'm not certain how the TimerFactory removal API behaves, or whether an id that has already fired stays valid. A simpler choice is a counter, signSerial, that goes up on every show. Each timer's callback captures the value at creation and hides the sign only if the counter hasn't moved on since.

The counter goes up on every show, not only timed ones, so an untimed show (time -1) also cancels an earlier pending hide. I think that's the right behaviour. The stale timers still fire but do nothing. tempTimerId is still overwritten as before. Any other code that reads it should probably be checked. A test should show the sign with a short time, then show it again with a longer time, and check that the sign is still visible after the first time has passed and hidden after the second. A second test should check that an untimed show also cancels a pending hide.